Under Mono, several screens of the card utility are unreadable or unusable. The middleware info and card details grids can render with text that is hard or impossible to see. The middleware panel can extend down over the tab captions. The certificate summary's name column is too narrow for its values. The certificate view's Back link ends up outside the panel where it cannot be clicked. I want each of these screens to read and work correctly. I also want the UI tests to catch a regression in any of them, not only to check the data values.

The UI tests today check only the data. They assert that dgv_InstalledMiddleware, dgv_CardSeries and dgv_CardDetails contain the expected rows, and that the certificate summary, PEM and ASN.1 views hold the right text. None of that proves anything is visible. Under Mono, several problems pass these checks. The grid cell styles set no ForeColor, so text can paint in a colour that barely shows. MiddlewareInfoControl scales with AutoScaleMode.Font and can grow past its intended height, over tab_MainTabs. AllCells sizing on dgv_Summary is not applied to data bound after the grid is shown. lnk_Back, anchored to the bottom, is laid out below pnl_CertInfo.

The fixes go in the UI code: black ForeColor on the grid cell styles, AutoScaleMode.Inherit on the middleware control, an explicit AutoResizeColumn on CertDataName after ResetBindings, and lnk_Back docked to the bottom. In this test file I pin each outcome as something a user would notice, rather than asserting the property values I set. A property check would pass even if Mono ignored the property, which is the failure mode here.

For readability I render each grid to a bitmap. A cell counts as blank if no pixel in its display area is darker than half brightness, and I assert the list of blank cells is empty. For the layout, I compare screen bounds: the middleware control's bottom must not pass tab_MainTabs' top, and pnl_CertInfo must contain lnk_Back. For the column, I assert that CertDataName is at least as wide as the measured text of every one of its cells. The helpers BlankCells, IsWideEnoughForItsCells and ScreenBounds go into the test UI driver. One edge case: a cell scrolled partly out of view gets clipped to the grid's size before its pixels are scanned.